Every inventory screen on the PPC client passes a bare integer form ID to WtPpcUtility.SetTrackByFieldVisAndLoc, such as 10215 on the details screen, 10253 on build and 10207 on move. Nobody can tell from the call which form the number stands for, and a typo would quietly load the wrong form's track-by field layout. These calls should name the form they belong to, using the form-type values the screens already refer to elsewhere. Behaviour must stay exactly the same.

In this screen the track-by field visibility and layout are set up with SetTrackByFieldVisAndLoc, passing LocationEdit.Location, ControlList, a literal 10215, and either m_Item or a fresh WtItem. The call comes up in four places: two item-scan paths, the reset path, and the track-by scan branch that checks SerialNumberEdit.Visible. Each one repeats the same magic number. Other screens do the same with their own numbers, 10253, 10207, 10204, 10213, 10251 and 10206, even where the code next to them already uses WtFormType.Add or WtFormType.Stage for PreCheckItemType and PopulateItemQtyField.

I will replace each literal with a cast of the matching WtFormType member. For this screen that is (int)WtFormType.Details. I am keeping the method's int parameter rather than changing its signature to take the enum. That keeps the change small, since the utility probably passes the ID on to something that expects an int. I still need to confirm that WtFormType.Details really equals 10215, and that each other screen's member equals the number it replaces (Build 10253, Move 10207, CheckIn 10204, Receive 10213, Add 10251, Stage 10206). If any value is off, the cast would quietly change which layout gets loaded.

All four call sites in this screen have to change together so none is left on the bare number. The matching screens should be updated in the same pass. A useful test pins each enum member to its old numeric value, so the cast stays equal to the literal it replaced.